A Direct Inject frame can arrive split across two reads from the network stream. Today each read is handled alone, so the first part and the rest of that frame are both misread or dropped, and the command is lost. A frame that is cut at a read boundary should be joined with the rest of it on the next read and handled as one complete command.

Right now ProcessMessage always reads into state.Buffer from offset 0. It passes exactly the bytes of this read to HiQNetUtilities.SplitMessages and then reads again from offset 0. Nothing carries over between reads, so a tail that starts with StartTransmission but has no EndTransmission yet is lost. The bytes that finish that frame then arrive with no start.

I want to keep that tail at the front of the same buffer and count it in the next size. BeginRead then fills the buffer after it, using offset state.Pending and length state.Buffer.Length minus Pending. That reuses the existing buffer and avoids a second collection. The tail is the bytes from the last StartTransmission, but only when that start lies after the last EndTransmission. If neither byte is found, both indexes are -1, the comparison is false, and nothing is kept. If the tail would fill the whole buffer, I drop it so the next read always has room. The unfinished tail still goes into SplitMessages, so I need to check that SplitMessages ignores a frame with no end, and doesn't emit it or fail. The other DirectInjectConnection path in the other project needs the same carry-over. Tests should cover a frame split over two reads giving one command, a whole frame followed by a split one, and a lone partial frame giving nothing until it is finished.